Photo recompression reports misleading results. Scanning twice makes the total size grow each time. Photos that share a file name in different device folders overwrite each other's backup on the PC, so an original can be lost. Files whose rewrite to the device failed still count toward the space saved. A cancelled run can end up marked as complete. A failed second copy attempt of the database is still reported as success. Totals should reflect only photos actually replaced, every original should keep its own backup, and cancel or failure should be reported as such.

The scan clears `ids` but never resets `VirtualSize`, so each rescan on the same instance adds to the old total. I'll reset it alongside the list. In the recompression loop, the backup path is `RecoveredDesktopPath` plus only `Path.GetFileName(pOt.EB)`. Two photos with the same name in different device folders therefore write to the same backup file, and the second overwrites the first original. Adding a counter or suffix would avoid the collision, but it would lose track of where each file came from. Keeping the device path under the backup root is simpler and easy to trace back. I'll trim the leading '/' so `Path.Combine` doesn't treat the device path as rooted, and create the parent directory before `ASJ.Z` extracts into it.

The size accounting is wrong too. `totalBackupSize` grows as soon as the backup copy exists, and `sumGenSize` grows whenever recompression gives bytes, even when `ASJ.I` fails to write them back. I'll make the write-back part of the condition, so both counters and the progress report only move for photos that were really replaced. After the loop, `bResult` alone decides `CompleteRecovery`, so a cancel that doesn't set `bResult` false still shows as complete. Checking `!RecoveryCheck` there keeps the canceled status set in the loop. In the database copy, the result of the retried `ASJ.Z` is thrown away. Assigning it to `bResult` lets a total copy failure show up.

The same patterns, a size that is never reset, backups keyed by bare file name, and write results that are ignored, probably appear in the sibling cleanup and compression routines, so they need the same fix. Tests should check that:
- two scans give the same `VirtualSize`;
- two same-named photos in different folders get separate backups;
- a failed device write leaves the totals unchanged;
- a cancel never ends as `CompleteRecovery`;
- a failed retry copy reports failure.